The device search view model no longer matches the enum values used across the shared presentation and session interfaces. It still refers to communication device, progress state, footer button and GPS state values under names the rest of the codebase no longer uses, so it probably fails to build alongside the neighbouring calibration and graph view models that now use the current names. It should use the current members everywhere. Its behaviour must not change: the search lock, the longer detection time and hidden auto-fit for the web-link device, the footer button roles, and the GPS state set when the footer is built.

The view model uses the old enum member names in several places. It starts `_SelectedCommunicationDevice` as `CommunicationDeviceTypes.Undefined`. It sets `SearchProgress` to `ProgressStates.IsProgress` when a detection window opens, and `CanSearch` returns false while it holds that value. `GetMinimumDetectionTime` returns `_MinimumLiveAssistanceDetectionTime` when the current device is `Audifon`, and the auto-fit button is hidden for that device too. The primary footer uses `FooterButtonType.Confirmation` and sets `SessionHandler.GpsState` to `GpsState.Enable`. The back button uses `FooterButtonType.Back`.

The cause is a renaming of these enum members in the shared interfaces. Sibling view models are moving to the new names at the same time: `ProgressStates.None`, `Attention`, `Information`, `FontSize.Xl`, `MaterialAllSizes.Medium`, and renamed `PowerBands` values. This file still points at members that probably no longer exist. The mapping I am applying is `Undefined` to `NotSet`, `IsProgress` to `Progress`, `Audifon` to `WebLink`, `Confirmation` to `Primary`, `Back` to `Secondary`, and `Enable` to `Guided`.

I am not going to add aliases or a compatibility layer on the enums. That would keep two names for every value, and the other view models are already being moved straight to the new names. Renaming at each use is the consistent choice. It also keeps the logic the same: the same comparisons, the same branches, the same assignments. Only the member names change.

The main risk is meaning, not syntax. I assume `WebLink` is the same device that `Audifon` used to name. If it is not, the live-assistance detection time and the hidden auto-fit button would go to the wrong device, and the code would still compile. I need to check that in the enum definition. The same goes for `GpsState.Guided` standing in for `Enable`, and `Primary` and `Secondary` standing in for confirmation and back styling. Some comments in this file still use the old wording, such as "Audifon" and "Enable"; they probably need a look later. Any other place in the project that uses these members has to move too, and I have to check that none of them depends on the old numeric values, for example through persisted settings.

Tests should lock down the behaviour, not the names. `CanSearch` should be false while `SearchProgress` is `Progress` and true otherwise. `GetMinimumDetectionTime` should return the live-assistance minimum only when the device is `WebLink`. `ShowAutoFitButton` should be false when `WebLink` is selected, even outside a fitting session or auto-fit. Building the primary footer should set `GpsState.Guided` and create a `Primary` button, and the secondary footer should create a `Secondary` back button.